Building the merged usage list changes the stored data. When several entries share the same date-time, their seconds are added into the entry held in `_entries`. Calling the method again inflates the totals. Merging should leave the stored entries unchanged and return the same totals on every call.

Right now the method walks `_entries` and, for each entry, scans `lstUID` for an item with the same `IntDateTime`. If one is found, the entry's `UsingSeconds` is added to it. Otherwise the entry object itself goes into `lstUID`. `UsageData` is evidently a reference type, so that first object is shared with `_entries`. Every later merge grows its stored seconds. A second call then starts from already-inflated values and double-counts, and anything else reading `_entries` sees wrong numbers.

The fix is to add a fresh `UsageData` built from `ProcessId`, `MenuId`, `IntDateTime`, `UsingSeconds`, `ProfileHash` and `UsageEmail`. Only the list's own copies are ever mutated. Copying at insertion is simpler than copying only when a merge happens, and it keeps the loop's shape. I should still check that this constructor covers every field the rest of the code reads from the result. The comment about the shared object also needs correcting. A test should merge entries with equal `IntDateTime`, then check two things: `_entries` keeps its original seconds, and repeated calls return identical totals.